The base form class carries a pile of duplicate wrapper methods whose names say nothing true about what they do, such as ActiveAchievement, GetUIType2 and RegisterButtonEvent2. This form's click handlers call ActiveAchievement when they really just send a message to a named element. We want these misleading aliases gone from the base class. Every form, this one included, should call the real methods directly, so readers see what actually happens. Behaviour must not change.

In UI_Normal_SelectHdp, four handlers end by calling Form.ActiveAchievement with a target name, string.Empty and Hdp: OnUserInfoBannerClick, OnCreateUserClick, and two others that first show the HdpNotActivated hint. The targets are "Btn_SwLgn", "Logo", "Protect" and "UI_Prefabs/CreateUIItem/Btn_User". Nothing here unlocks an achievement. ActiveAchievement is probably one of the one-line aliases in BaseUIForm that forwards to SendMessage, like the GetUIType2/3/4, MyData, E_Click and OnClickShowBtn wrappers being dropped from that class. That needs confirming in the base class before I switch. I'll keep the other alias calls in these handlers for now, including ShowUIForm, LoadUIForm and PushUIForm, and touch only the one whose name is actively misleading.

I'll call SendMessage directly with the same three arguments in the same order. The target names and Hdp pass through untouched. Once the alias leaves the base class, any other form still calling it stops compiling, so I still need to search the project for remaining callers. UI_Pop_DataStatistics is getting the same treatment for GetUIType2 and RegisterButtonEvent2. A test should check that each of the four handlers still delivers the same message to the same target with the same payload. It should also confirm the project builds with the alias gone.